The model test scene cannot be loaded today. Artists need to walk a hero's model around a real fight stage and check how it looks and animates. Loading the "ArtTestController" scene should bring up the fight of the stage entered, with the fight HUD and its joystick. Once the fight has loaded, the team leader's model should appear one step to the right of the main PC. It should be set up the way a fighting character is, and it should walk where the joystick pushes it, playing its move animation.

Right now the FightingScene registration holds its whole build inline as a lambda passed to Engine.RegisterScene. That lambda builds the cameras, the TELRIRELMainController object with its pools, and the rest of the fight, then clears MainPC, Friend, SelectedChest and TutorialState. No scene is registered under "ArtTestController", so there is nothing to load for the model test. The new scene needs exactly the fight's build plus one extra character. I don't want to copy that large block. Instead I'll pull the lambda out into a local System.Action named fightingScene, register FightingScene with it, and have the art test scene call it first.

Once the fight is built, I look up the controller through the "main_control" tag. The joystick sizes normally come from the scene's inspector, and the prefab builder doesn't supply them. So I read the private easyJoystick field by reflection, the same way JoystickPrefabs is already set on LobbyMain, and give it a ZoneRadius of 100 and a TouchSize of 60. Without those values, pushing the thumb probably moves nothing sensible.

The character can't be placed straight away, because MainPC only exists after loading finishes. I'll start a coroutine on the controller that yields each frame until isLoadingCompleted is true. It then takes the first hero from BattleInfo's team and instantiates "Model/" plus the hero's model name. I name the object "ArtTestController" so it can be found by name. It gets CharacterAttribute, Influence and CharAnimation, like the fight's characters, and then the ArtTestController component itself. I set Camp to PcCamp and call Init with a CharCreateData built from the hero and its skill IDs. Finally I set the position to MainPC.Position plus Vector3.right. Running the coroutine on the controller ties its lifetime to the fight scene, which seems right.

Some things still need a look. I should check that ArtTestController's Init and movement work with the components I add, and that the team really has a leader at index 0 when this scene loads. The wait loop has no timeout, so if loading never completes the coroutine simply keeps waiting; that seems acceptable for a tool.

A test should enter a stage, wait for the fight to finish loading, and then run "load ArtTestController". It should check that the object appears with x equal to the main PC's x plus 1, and height 0.1 after a couple of frames. Then it should push the joystick's touch to its zone radius and let about 30 frames pass. After that, the character should have moved more than half a unit, still stand at height 0.1, and be playing the MOVE animation.